The delegate overload of Add wraps a null condition test anyway. That leaves the trigger with a condition entry that calls a null delegate. A null condition test should mean the trigger is unguarded. Separately, triggering toward a state that was never added runs the transition action before the lookup fails, so the side effects happen even though the state never changes.

Today the Add overload that takes a StateTransitionConditionActionDelegate always builds a DelegateTransitionConditionAction around conditiontest, even when it is null. The trigger then gets a condition entry, and Test calls a null delegate instead of treating the trigger as unguarded. I want a null delegate to reach the core Add as a null condition, the same as the overload that already passes null explicitly. A conditional at the wrapping site does that, and it is simpler than teaching DelegateTransitionConditionAction to tolerate a null delegate. The doc comment has to say that no entry is added.

In the trigger path, Execute runs before m_states is indexed with NextStateName, so a missing target throws KeyNotFoundException only after the action's side effects have happened. I'll look up the next state first and assign it after Execute. The existing test expects actionRan to be true after the throw; it should now assert false, and still check that the current state stays "A".